Every setting or section enum that shows display text has its own converter class: player type, decode, display mode, quality, codec, MTC behavior, entertainment section and followed PGC type. Adding a new enum means writing yet another near-identical class. One shared lookup for all these display texts is wanted, so the labels live in one place and new entries are cheap.

Today an abstract SettingTextConverter calls an abstract GetText and falls back to value?.ToString() when it returns null. Each subclass is only a switch over one enum. This file holds two of them, SectionTextConverter for EntertainmentType and TextConverter for PgcFavoriteType, next to the icon converter. The generic name TextConverter also says nothing about what it converts. I plan a single sealed converter with one dictionary keyed by the boxed enum value. Boxed enums of different types never compare equal, so members of separate enums with the same name cannot collide. Unknown values still fall back to ToString, and a null value still gives null. Both subclasses go away, along with the BiliKernel models using here, since that import moves to the new converter.

App.xaml probably needs to register the one converter under each existing key, so the XAML bindings keep working. I still need to check that every key is covered. A test should check a sample value from each enum, the ToString fallback for an unmapped value, null input, and that ConvertBack still throws.